The file-loader control is still tied to the concrete DataVector type, while the rest of the vector code is moving to the IDataVector interface. It also takes post-processed data through a ref array and uses the parent loader's old click-notification name. Its vector can be assigned through two properties, Vectors and Vector, and each one hooks the file's post-processing. The control should build against the updated contracts and have one clear way to assign its vector.

Today DataFileLoader_File stores a DataVector and exposes it through both Vectors and Vector. The Vectors setter takes element zero, casts it to DataFile and subscribes DataFileLoader_File_PostProcessData to PostProcessData. The Vector setter does the same subscription. So the same control has two entry points that attach the gain, truncation and bitwise pipeline, and code that assigns through both gets the handler twice. The handler takes its array by ref even though it only changes the contents in place. panel1_MouseClick calls ChildClicked on the parent DataFileLoader.

The surrounding code is probably being reworked: IDataVector replaces DataVector in the base class's Vectors signature, the PostProcessDelegate loses its ref parameter, and the parent's notification becomes ControlClicked. So this control has to follow. I type the field, Vectors and Vector as IDataVector. Vectors becomes read-only and returns a one-element array, and Vector becomes the only setter. That is better than keeping a Vectors setter that reads value[0] and ignores the rest of the array. I change the handler signature to a plain double[], which is enough for in-place edits. I update the comments to match.

Still to check: that every caller which assigned through Vectors now uses Vector, that the Vector setter's cast to DataFile still holds for an IDataVector value, and that the base VectorGeneratorControl really declares a get-only Vectors, or the override will not compile. A test should assign a DataFile through Vector, raise post-processing once, and check that gain, truncation and the bitwise operations each run once, in order. It should also check that Vectors returns exactly that vector.